When a chest's contents panel misbehaves in hosted multiplayer, the diagnostics say nothing about it: there is no record of when the chest panel is shown or closed, whether it is actually active, or which chest it belongs to. Reports then carry no evidence. The Containers diagnostic category (with debug logging on), and the hosted multiplayer test diagnostics, should log the chest panel's state when a chest is opened and when it is closed. A chest left open should not flood the log. The tests should prove this and restore the Containers setting afterwards.

Today the chest patches only track state. The postfix on InventoryGui.UpdateContainer sets HearthkeeperPlugin.OpenContainer to the current container, and the postfix on Hide clears it. Nothing is written to the log. DiagnosticsTests already checks that a category's lines need both DebugLogging and the category turned on, but it only does so through upgrade tracing's ADDED line. The multiplayer snapshot test relies on a claim in its own comment: no test class turns on Containers, so the session's single snapshot has not been written yet.

The fix lives in those two postfixes. Each one passes the InventoryGui instance to a Squirrel observer, tagged with the event name. In Hide, I make that call before OpenContainer is cleared, so the closing line can still name the chest the screen showed. UpdateContainer runs every frame while the screen is open, so logging every call would flood the log. The observer should probably write a line only when the state changes, which gives one UpdateContainer line per opening. I would rather settle that in the tests than leave it as an assumption.

In the category test, I also set DiagnosticContainers from the category parameter and add it to the remembered config, so it is restored afterwards. Then I open a chest placed away from the others, step five frames, close it, and keep only the lines containing "CHEST PANEL STATE: event=". When logging applies, I expect exactly two lines. The first is "UpdateContainer, panelActive=True, chest=piece_chest_wood" and the second is "Hide, panelActive=False, chest=piece_chest_wood". Otherwise I expect none. I compare only the text after "event=", cut at ", localOwner", because the owner fields that follow depend on the host and would make the assertion brittle. Taking exactly two lines across five open frames pins down the no-flood behaviour.

Turning on Containers in the category test breaks the snapshot test's premise. Test order is not fixed, so the snapshot may already have been written by the time the snapshot test runs. I drop the assertion that the heading is absent before the test starts. I keep Assert.Single on the whole log, which still proves the snapshot is written once a session. The checks for "Equipment and Quick Slots: <not loaded>" and for the Harmony owners of Inventory.AddItem then have to search the full log rather than only the lines since the mark, because those lines may come from an earlier write.

The snapshot test also gets a real reason to open a chest. With DebugLogging off and HostedMultiplayerTestDiagnostics on, opening a chest should still produce a CHEST PANEL STATE UpdateContainer line. Asserting that pins down that the hosted test switch alone enables these lines, which is the multiplayer case this logging is meant for. I place this chest at a different offset from the category test's chest so the two do not interfere.

One edge case remains. Hide can probably fire when no chest is open, for example when closing a plain inventory, and OpenContainer is then null. The observer needs to handle a null chest without throwing. It also should not emit a misleading closing line; at most it records that nothing was open. The tests shown here do not cover that case, so it still needs a look in the observer itself.